The S3 upload code creates an AmazonS3Client and a TransferUtility for each upload and never releases them. In a long-running queue service, each upload leaves these resources open. The upload should clean them up when it finishes, whether it succeeds or throws.

Today the upload path builds a new AmazonS3Client from the access key and secret key, with the region fixed to APNortheast1. It wraps that client in a TransferUtility and calls Upload with the file path, bucket name and key name. Neither object is disposed. Both hold disposable resources, probably HTTP handlers and connections. In a service that keeps running and uploads repeatedly, these pile up until the garbage collector gets to them, if it does. Wrapping both in using blocks disposes them in reverse order, utility first and then client. This holds even when Upload throws an AmazonS3Exception. The existing catch still sees the exception, because the using blocks sit inside the try.

A cached, shared client would also stop the churn, but that changes lifetime and threading concerns across the class. Scoped disposal is the minimal fix. I still need to check whether TransferUtility disposes a client it was handed. If it does, the client gets disposed twice, which the SDK should tolerate. A test should confirm that a failing upload still reaches the catch handler and that normal uploads behave as before.